In the gradient texture scripts, the Texture2D parameter of WritePixels, LineTop and LineBot is named just `a`. That says nothing about what it holds, which makes these drawing helpers harder to read and maintain. The parameter should have a descriptive name, used the same way in the base gradient class and in the mirrored subclass, and the generated gradients must not change.

In GradientTexture, the virtual WritePixels and the private LineTop and LineBot each take a `ref Texture2D a` alongside the pixel and mask arrays. MirrorGradientTexture overrides WritePixels and has its own private LineTop and LineBot with the same signatures. Its WritePixels passes `ref proceduralGradientTexture` to LineTop, so the argument is the texture being drawn. I'll rename the parameter to `texture` in all six signatures. I'm renaming in place rather than removing or restructuring the parameter, because that would change the method shapes and call sites and is a larger job than fixing the name.

The rename is local to each method, so positional calls keep working. I still need to check whether any method body uses `a`. If so, those uses must be renamed too, or the file won't compile. I also need to check whether any caller passes the argument by name, since that would break. The override's parameter name should match the base WritePixels, to keep the pair consistent and avoid warnings about differing names. A test should confirm that both classes still compile and that the gradient and mirrored textures come out with the same pixels as before.